Tests need to put the player on Deep North snow covering a chosen share of the ground. Right now that setup is hand-written inline in one scripted step, so every new surface test would copy it. I want the host to offer a single reusable way to set deep snow cover, between 0 and 1, for any test.

Today the Host constructor assigns the player field from the return value of NewPlayer, which builds the Player game object, its FootStep child and the Run skill into a local variable. The deep-snow setup lives in a scripted step. It sets m_lastBiome to DeepNorth, attaches a fresh Heightmap as m_lastHeightmap and writes m_cultivationMask as the cover. New xunit tests, such as the surface-row and lava-plus-snow fallback checks, need that same setup with different cover values (0.8, 0.7), so copying it around would drift.

I'm moving it into a public DeepSnow(float cover) method on Host, acting on the host's player. NewPlayer now writes the field directly instead of a local, and the constructor calls it without assigning. It still returns the player and sets Player.m_localPlayer. The scripted step switches to host.DeepSnow(0.8f). Tests should pin down that snow cover gives the observed slowdown and that the fallback counts lava and snow once each.